The event model only reports ended versus running, with nothing for callers that need an event's upcoming, active or expired status, an expiration check, the collectibles it holds models in, or the metrics it counts. Event screens and metric tracking need those answers straight from the event, so callers stop rebuilding them from its dates and collectibles.

Right now the event class offers `State`, which is Ended when `IsFinished` and Running otherwise, plus `Theme` for the theme running at the moment. That means an event that has not started yet still shows as Running. I'm adding `ActiveStatus`, built on the shared enum with Upcoming, Active and Expired. It checks `IsFinished` first and then `IsActive`, so an event past its end always reads Expired, even if `IsActive` were somehow true too. `ExpirationState` is the plain two-way version of the same finished check.

`ModelCollections` exposes `Collectibles` and falls back to an empty array when that is null. The API's `GetMetricItems` guards against null the same way, so callers never receive null. `ActiveMetrics` maps each collectible to an `EventMetric` using its `RewardConfigTemplate`, its `Id` and the event's `ItemCollectionId`. The `EventMetric` constructor needs to take those three arguments in that order, which I still have to check. Tests should cover the status before the start, during and after the end, along with null `Collectibles` and the one-metric-per-collectible mapping.